This file's using block pulls in many namespaces that nothing in the file references. Examples are the screen-sharing, PPT, whiteboard, websocket and student-control namespaces. The unused imports clutter the header and tie the file to assemblies it does not need. Trim the list to the namespaces actually in use, with no change in behaviour.

The file opens with a long using list that mixes jaltatro, LorvoTix, EvnevexWebSocket and other namespaces. Probably only a handful back any type the class body names: System.Windows, System.Windows.Controls, System.Windows.Threading, log4net, Newtonsoft.Json, JalbeLio, LorvoTix.Help, jaltatro.Common and the Entity and CommonControl namespaces. I plan to keep those plus System and drop the rest, among them jaltatro.Manager, jaltatro.MessageReceiver, LorvoTix.Control.PptShow and jaltatro.Common.WhiteBoard. Other files in the project are getting the same cleanup.

The risk is that a removed namespace quietly supplied a type or extension method. If two remaining namespaces then both define a name like POINT, RECT or User, the reference becomes ambiguous. I still need to confirm that this file has no such reference, or else qualify it fully. The check is simply that the project still compiles with no new ambiguity or missing-type errors. No behaviour changes, so a clean build is the real test.